Tests for the stage-screen tutorial replay button and the logout callback cannot be written today. Both go through a scene change, and that scene change looks up "Touch_Block" and its camera, which the test scene does not provide. The tests need a way to set that up so both paths can be checked end to end.

Today Net.Scene() builds Game.Scene(). It also clears NetworkManager's packet and socket lists and SharedObject2's send queue, and it adds a "Language" object carrying CConvertKorean. It turns the tutorial off, sets m_sLastPlayID to "1" and runs a frame. A scene change through SceneManager.MoveLoadingScene looks up "Touch_Block" and its camera, and nothing in the test scene supplies them. So a replay button (ClickTutorialRe) or SecedeGame.LogOutComplete cannot reach the loading of the next level. I plan to add a TouchBlock() helper. It builds "Touch_Block/Camera" with the existing Path helper, puts a Touch_Block_Check component on "Touch_Block", and runs a frame. I am keeping it separate from Scene() so that only tests that change scene pay for it.

I am also trimming Scene() to the scene, the non-tutorial flag and the last play ID, and updating its summary to match. That only works if the list clearing and the Language object are no longer needed per test, which I still have to confirm. SceneManager probably acts on compQuestQue, so the quest test should hold QuestCompPopup true while it runs and reset it at the end. The new tests should check that Scene_stage_Android loads with g_TutorialNum "1" and m_IsTutorial true. For logout, they should check that g_LogOut is set and that Scene_Title_Android loads.